A PLA device plugged in over USB before the server has read its version still shows version 0.0. The download then picks the wrong folder layout for that device. When a USB download starts, the version should first be read from the device itself, so the files are stored correctly. The tests should cover this case.

In the PLA download loop, the device's DevVersion decides which folder layout is used when its files are read. A device row created by PortComm without VERSION_DEVICE carries version 0.0, and on the USB path nothing corrects that. So a device plugged in over USB before its version has been read gets treated with the wrong layout. The fix belongs in that loop. When there is a _selectedDevice and the version equals 0.0.0, I call GetDeviceVersion on the USB device before the switch on Type_device. I keep the read limited to the USB case, because the FTP path probably has its own way of getting the version and I don't want to touch it.

In the test, UsbDownloadStoresThePlaFilesOnce currently starts with a server whose device already has a real version. I set the single ListDevices entry's DevVersion to a DeviceVersion of 0, 0 before starting the download. The existing assertion that the PLA files are stored exactly once then shows that the version was read from the device before the folders were chosen.